The header comment on RPGMManager misdescribes its start-up. It says the shop's goods and the player's clear records are both read from the data tables. Please reword it so it says accurately what each piece depends on. That way readers don't form a wrong picture of the start-up order or the dependencies.

Today the class comment lists what the one-per-run start-up covers. It lumps "the shop's goods and the player's clear records read from them" together, as if both were loaded out of the data tables. From my reading of the start-up code, the shop builds its lists from the tables, but the clear records are only sized by the tables and not read out of them. I'm fairly sure of this, though I should check the record set-up once more before I commit the wording. The phrase also says "goods" when what is built is the shop's lists.

This is a comment-only change, so I only reword the sentence: shop lists "read from them", clear records "sized by them". I'll rewrap the lines to keep their length consistent. The rest stays as it is: the card list in the combat system, the battle event observer that RPGMStaticEventWrapper forwards to, and NetworkManager signing in on Start. Behaviour doesn't change, so there is nothing to test. A build confirms the comment is still well formed.